The suicide-bombing skill only ever deals its initial hit. The follow-up damage that should repeat at a fixed interval during the active window never lands, even when the skill is set to cause ongoing damage. The repeating damage should fire once per configured interval while the skill is active, so the skill does what its settings say.

Right now Update adds Time.deltaTime to the float t and deals damage only when IsCaused is true and t % TimeBetween2Cause equals 0 exactly. A running sum of frame times almost never lands exactly on a multiple of an int, so that check is practically never true. IsCaused is also never set from the _isCausedDamage argument in the setup method, which stores the other settings and deals the base damage, so the flag probably stays false anyway. I need to fix both. I'll assign IsCaused from _isCausedDamage there, and track elapsed time since the last hit in a separate float accumulator. When the accumulator reaches TimeBetween2Cause, I deal damage and subtract the interval instead of zeroing it, so leftover time carries over and the rhythm doesn't drift.

This allows at most one hit per frame. A long frame just carries the excess forward. An interval of 0 makes the check true every frame, which means a hit every frame, and I'll note that in a comment. When the window ends, I reset the accumulator along with t so the next activation starts clean. A test should check that, with damage enabled, the number of hits over the window matches the interval, and that no repeat hits happen when the flag is false.